Compiling the drink-juice code in the Drink component gives warnings about local SpriteRenderer variables that are assigned but never read. There is also a temporary GameObject alias that only gets passed straight to a loader call. This noise hides real warnings and makes the juice-swapping logic harder to follow. The code should be tidied up with no change in how the juice sprites load or behave.

In two places, right after a new juice back object is created, parented under m_juice and positioned at m_maxY or m_minY, the code fetches a SpriteRenderer into a local spBack. Nothing afterwards reads spBack. The sprite is applied through SpriteLoader.LoadTexture on the GameObject, so the lookup does nothing useful and only produces unused-variable warnings. Further down, in the branch marked by the comment about switching the back to the flavorIndex colour, objJuice2 is just transBack.gameObject under another name and is used once. I will delete both spBack lookups and pass transBack.gameObject directly to LoadTexture.

I am not adding a component or caching a reference, because nothing needs one. The loader takes the GameObject, and GetComponent has no side effects, so dropping it changes nothing at runtime. The one thing to confirm is that no later statement in the same scope reads spBack or objJuice2. The front object's sp2 renderer is a separate, live variable and stays as it is. No behaviour changes, so the only check needed is that the build compiles without those warnings and the juice colours still swap correctly when the flavour changes.